Iteration across the layout code goes through a cursor type named uV1w, whose methods fh() and qjo3() say nothing about what they do. This makes loops like the port-group constraint pass hard to read and review. The loops should use a clearly named iterator interface with self-describing has-next and next methods, and their behaviour must not change.

In ApplyGroupConstraints, the outer loop walks the port groups and the inner loop walks each group's entries. Both get a cursor from mqf8.c<object>(...), hold it as uV1w, test fh() and fetch items with qjo3(), then cast each item to PortGroup or PortEntry. The logic is fine. The trouble is that the cursor contract is opaque. The same pattern appears in the path aligner, the clipboard mapping, the candidate checks and the port-group placement code, so renaming it only here would leave the codebase inconsistent. I am switching every caller together to IIterator with HasNext() and Next().

The producers are mqf8.c<object>, Lqf3.ri() and properties such as PjL3. Their return types probably need updating too, and I still need to confirm that. I am not wrapping the old cursor in an adapter, because that would keep both names alive. The loop structure, the casts and the dummy-entry handling stay exactly as they are. A test should show that group constraints produce the same min, max and master offsets as before, including for groups that contain only dummy entries.